Opening the activities panel today throws a NotImplementedException, so the player cannot use it at all. The panel should list the one-time gifts. Each gift can be taken once, and its reward goes to the player: gold, diamonds or an item, in the configured amount. Gifts already taken should show as taken, and a taken gift must never pay out twice, even after a restart. The panel's close button should hand control back to whoever opened it.

Right now `UIActivities.Open(Action onClose)` only throws, so any caller that opens the panel crashes. The save already has a list for this, `GameData.GiftID`, and I want it to hold the ids of the gifts already taken. I'll make gift ids one-based: a button's index plus one. The panel then needs serialized lists for the buttons, for each gift's reward item id, and for its amount, all kept in the same order. Each button has a "got" child that shows once the gift is taken.

When a gift is taken, I first check `GiftID` and return early if it's already there, because a second click must not pay again. If it isn't there, I record the id, then pay out. I'm following the reward dispatch the achievement claim uses in `UIAchievement.AddAchiPoint`, so the panels stay consistent. If the id matches `Mall.TypeForBuy.Gold` it goes to `ChangeGold`, `Mall.TypeForBuy.Diamond` goes to `ChangeDiamond`, and anything else goes to `UpdateItemAmount`. After paying I save through `DataManager.I.TrySaveGameData`, so the taken state survives a restart, then refresh the "got" marks. The click handlers are wired once in `Awake`, each capturing its own index so the closures don't all share the final loop value. Close just invokes the stored callback through `LogicHelper.ExcuteCB`.

A few edge cases remain. The three serialized lists must line up in the inspector, otherwise a click indexes out of range. Every button also needs a "got" child. A test should check that taking a gift adds the right currency or item exactly once. It should also check that a second click leaves totals unchanged, and that reopening the panel shows previously taken gifts as got.